The loading tests do not confirm two start-up behaviours. One is that switching on DoD severity in settings actually reaches the data table coordinator's severity settings. The other is that the one-time column rename migration runs when the app starts. Both should be covered so regressions show up.

The existing severity test flips settings.UseDodSeverity inside app.Run and then checks that rows report "High" or "Moderate". It never checks that the flag reached DataTableCoordinator.Settings.Severity. So if the severity strings came out right for some other reason, a broken wiring between settings and the coordinator would go unnoticed. I'll resolve DataTableCoordinator from app.Host.Services and assert its UseDodSeverity is true right after the toggle, before the per-plugin severity checks. That way a failure points at propagation rather than at the computation.

Separately, start-up probably runs ColumnRenameMigration, which records completion under ColumnRenameMigration.DoneFlag in IPreferencesStore. Nothing asserts this today. A new fact reads the flag with a default of false and expects true. This relies on the shared AppHost having completed start-up before tests run, which I still need to confirm. It also assumes no other test clears the flag.